The viewer's teach/locate and flow panels are keyed to the wrong numbering. The ROI drawing, the bin-fill extents, the command-ID validity check and the initial mode selection compare against capture-mode values rather than the command IDs the sensor reports and the mode combo box produces. As a result, expected and detected ROIs can fail to draw and the mode combo can start with no matching selection. The belt-speed field should appear only when the sensor is free running over a moving belt in a non-Manual ROI mode, using the sensor's own trigger-mode numbering.

Today the teach/locate ROI switches, the bin-fill extent switch and IsValidTeachLocateCommandID all compare a short command ID against TOFCaptureStruct.TOFCaptureMode values: TeachLocatePart, TeachLocatePartResults, CalibratePart and CalibratePartResults, each cast to int. The mode combo box, however, hands out and accepts command IDs from a different set. I am already moving those helpers onto the COMMAND_LOCATE_3D_BOX_TOP_SET_ANCHOR_XY_YAW_* constants, and adding COMMAND_LOCATE_OFF for the zero "locate off" result. So the two halves of the feature speak different numbering. Unless the capture-mode values happen to equal the command IDs, the expected/detected branches never match, and IsValidTeachLocateCommandID probably rejects real results.

The cause is that capture modes and command IDs were treated as interchangeable. The fix is to make every consumer use the same command-ID constants the combo mapping uses. The expected branches take EXPECTED_WITH_MARGINS and EXPECTED_WITHOUT_MARGINS, and the detected branches take DETECTED_WITH_MARGINS and DETECTED_WITHOUT_MARGINS. I could instead add a translation table from capture mode to command ID. That keeps a second numbering alive for no benefit, and the ROI code is really reacting to a command ID, so I pair each branch with the constant directly.

The initial selection has the same problem. The initializer calls CommandIDToTeachLocateModeComboSelection with the TeachLocatePart capture mode. That function leaves the selection untouched for an unrecognised ID, so the combo probably starts with nothing chosen. Passing EXPECTED_WITH_MARGINS selects index 0, which matches the default the reverse mapping returns when the combo is null or the index is out of range.

The belt-speed visibility check compares _SensorTriggerMode with the FlowFXDynamic enum value. The meaning wanted is "the sensor is free running over the moving belt", so I compare against _BannerSensorTriggerModeStringToInt[BANNER_SENSOR_TRIGGER_MODE_FREE_RUN] instead. That keeps the comparison in the same numbering the trigger-mode field is presumably filled from. The Manual ROI-mode check stays as it is. One risk is the dictionary indexer: if the free-run key were ever missing it would throw rather than return false. I still need to check how that dictionary is built and that it always holds that key before this code runs.

A few edge cases matter. The constants are shorts and the case labels cast them to int, which compiles cleanly against the switch on a short. A command ID of 0 (locate off) must stay outside IsValidTeachLocateCommandID, and it does, since only the four anchor constants are accepted. The centred expected box still relies on integer division, so an odd length such as 201 gives -100..100. I leave that arithmetic alone. I also need to search the rest of the project for any other switch or comparison that still uses the TeachLocatePart family of capture modes as command IDs, and for the old result-ID enum members that I am replacing in the combo mapping. Anything left on the old numbering would quietly break the round trip.

Tests should pin several things down. IsValidTeachLocateCommandID should return true for the four anchor constants and false for COMMAND_LOCATE_OFF and for an arbitrary other value. The expected IDs should produce the origin-centred ROI and bin-fill extents, and the detected IDs should copy the detected minimum and maximum values. Mapping each combo index to an ID and back should return the same index, and the initial state should land on index 0. Finally, the belt-speed panel should be visible only when the trigger mode equals the free-run value and the ROI mode is not Manual, and the belt scan-length panel should be collapsed in that case.